Feature-usage statistics have no event type or group for three UI moments: the extend-offer content being shown, an IPM notification being shown, and the mid-term licence promo panel being shown. Because of this, these displays cannot be reported, so product teams cannot tell whether or how often users see them.

There are two enums here. The first, ending in AdvanceToNextPage and FormShown, names event kinds. EventGroup names groups and currently ends with WebcamMicNotificationInteractionGroup. The comments say each new entry takes "the next free value", which means they are numbered by position. I append new entries at the end instead of reusing an existing value or putting them in the middle. Inserting earlier would shift every later number, and those numbers are probably what the native side and any stored statistics expect. The extend-offer shown event gets a new event kind, Logging, plus a group, ViewProtectionSettings. The IPM notification and the promo panel each get their own group, IpmNotification and ProductMessage. I add a trailing comma to the previously last member so the list stays well-formed.

The names and values probably have to match whatever the native interop layer defines, so that side still needs a look. Callers in the extend-offer, IPM and promo panel code also need to raise these events. A test should pin the numeric values of the new members. It should also confirm that the existing ones, especially FormShown and WebcamMicNotificationInteractionGroup, keep their current values.